The enum members for the POS search mode are named vaguely: With, Without and Payments. Readers cannot tell what each one searches. They should be renamed to say what they cover, namely sales with credit, sales only, and cash in/out. This keeps the search code readable and matches the naming clean-up happening across the project.

The search builder starts the mode at SearchPosMode.With. For sales, it drops to Without when OptionItems[2] is unchecked. For cash it uses Payments, and otherwise it uses Tables. "With" and "Without" don't say with or without what. From how they are used, With means sales together with credit entries, and Without means plain sales. "Payments" is used for the cash type, so it really means cash in and out. I'm renaming them to SalesAndCredit, Sales and CashInOut, and keeping Tables. I'm renaming the members rather than adding a comment, because the other call sites would stay just as opaque.

This is only a rename, so the branching logic and the default stay exactly the same. The enum declaration and every other place that uses these members need the new names too. So does anything that switches on the mode when building the query. If the values are persisted or compared as strings anywhere, that needs a check, because renaming changes ToString output. A test should confirm that each type and option combination still produces the same query as before.